Two test props, the LeanTween box (LeanTestLogic) and the sliding animated sprite that disappears when touched (TestScript), cannot be spawned from the prefab builder. Scenes and tests that place them have nothing to instantiate. Both should be buildable like the other prefabs.

The prefab builder walks through each behaviour in a fixed order, building each one with Root, adding parts such as SpriteRenderer, Box, Body, Animate, Graphic or Hurt, and then sealing it with Finish. LeanTestLogic and TestScript have no entries, so there is no prefab for either. I'll add both right after SpinScript and before AONCLogic, following the same pattern. Each gets a SpriteRenderer, a 1×1 Box, and Body(go, true, 0f), which is probably a kinematic body with no gravity. The LeanTween box needs no animator, because the tween moves it. TestScript gets Animate(go, "TestScript") for its sprite, and its Box takes the extra true argument, which probably makes it a trigger so that touching it can make it vanish.

I still need to check that an animation named "TestScript" exists, otherwise Animate may fail at build time. A test should spawn each prefab and check its components and body settings. For TestScript it should also confirm that contact with Gale removes the object.